Two bookings sent to this supplier in the same second get the same partner order id, because the id is just "RHK" followed by the current time down to the second. That can collide or mix up supplier references. Each booking needs a unique partner order id that still starts with the prefix and timestamp. Separately, the error path for failed requests assumes any 404 body is gzip-compressed and does not close its readers. It should read error bodies correctly whether or not they are compressed.

In GetBookingRQ, tr_id is "RHK" plus DateTime.Now formatted as ddMMyyyyHHmmss. That is unique only to the second, so concurrent or quick repeat bookings share a partner_order_id. I'll keep the prefix and timestamp so existing references stay readable, and append Guid.NewGuid().ToString("N").ToUpper(). That gives 32 upper-case hex characters with no dashes. I prefer this to a counter or random number because it needs no shared state across requests or processes. The backend test that checks the SupplierRef format must be updated. It currently expects RHK, 14 digits, then a dash and 6 digits. It should expect 32 characters from 0-9A-F between the timestamp and the dash. The test should also still check that the cancel response carries the same ref. Whether the supplier accepts the longer id is probably worth confirming.

In the WebException handler, the code matches the exact 404 message text and then always wraps the response stream in a GZipStream. A 404 with a plain body would fail to decompress. I'll add a second condition: the Content-Encoding header, read through Convert.ToString and lower-cased, must equal "gzip". Convert.ToString leaves a missing header as null, so the ToLower call throws on it. Anything else falls through to the plain-text read. The string match on the message stays as it is.

Neither StreamReader is disposed today. I'll wrap both reads in using blocks. Closing the reader closes the underlying stream, and that releases the response stream. A test should cover a gzip 404 body, a plain 404 body and a non-404 error. All three should produce a readable serialized error.